Clicking a preview cell highlights its duty, person and list entry, but later actions don't follow that highlight. "Füge Dienst hinzu" can add the duty or person that was current before the click. Deleting from the preview, or from the all-staff loop, can remove whichever list row happened to be current rather than the matching one. Actions should apply to what the preview click highlighted.

When the preview selection changes, the code loops through DGVDienst, DGVMPAName and DGVZuSchreibendeDienste to find the matching row. It then marks that cell with Selected = True. This only adds the cell to the selection. The grid's current cell stays where it was, so the old current row still shows focus. DeleteEntry and the add path probably read the current cell or current row, not the selection. So deleting by the Delete key on the preview, or in the loop before DeleteEntry, can act on the wrong entry. The same happens in the loop in the other file that removes "Alle MPA" entries by date. To fix it, I set CurrentCell to the found cell in each place. That makes it current and selected in one step, and the consumers need no change. Calling ClearSelection first and then marking Selected would still leave CurrentCell stale.

Now a preview click moves DGVDienst's current cell. The test helper AddDuty therefore has to select the preview cells first and then pick the duty, or the click would override the chosen duty. The tests should check three things. Pressing Delete on a preview cell while a Rapport row is current removes only the entry under the cell. Add after a preview click uses the highlighted duty and person. A second Teamsitzung on the same date replaces only its all-staff row, so the entry count stays the same.